When a device already linked to one account signs in with a different account, progress sync silently does nothing and stays stuck in a synchronizing state. The device should treat the new account like a first sign-in and take that account's cloud progress when nothing has been done locally.

Right now the syncer has two paths. If currentUserId is -1, it is a first sign-in and OverrideLocalCondition() decides whether local progress is replaced. Otherwise it only acts when currentUserId equals progressResponse.userId. Any other account falls through untouched, and as the existing comment admits, synchronizing stays true. So a player who switches accounts never receives that account's stars, and the sync never finishes.

I could add a third branch under the else for the mismatch case. But the right behaviour is exactly the first-sign-in behaviour, so I'll widen the first condition to also cover currentUserId != progressResponse.userId and drop the stale comment. The inner equality check then always holds, which is harmless. The first-sign-in path probably also stores the new user id; I need to confirm that. A test should link one account, then set UserId to some other value with the server holding stars. It should sign in again and check that the cloud stars land locally and UserId becomes the server's id.